IFC surface entities such as IfcPlane and IfcCylindricalSurface carry only a placement, plus a radius for the cylinder. There is no way to turn them into Rhino geometry. That matters wherever geometry is clipped by a surface or built on one, for example half-space clipping. These surfaces are unbounded, so any usable result has to be cut to a finite region. We want each surface to be able to give back a finite Rhino surface covering a given bounding box, and to give nothing where that isn't supported.

Right now IfcSurface and its subclasses are pure data. IfcPlane exposes Plane() from its position. IfcCylindricalSurface stores mRadius and a placement, but neither type can produce anything Rhino can intersect or draw. The root problem is that they are infinite, and Rhino wants bounded surfaces: a PlaneSurface needs two intervals and a Cylinder needs a height. So whatever converts them has to be told how far to reach. A bounding box of the geometry being processed is the natural input.

I'll put a virtual GetSurface(BoundingBox, GeometryGenerateOptions, IfcProduct.GeometryCache) on IfcSurface. The base version returns null, so subclasses I don't cover yet quietly decline. I pass options and cache through even though the plane ignores them, because freeform surfaces will probably need them and I'd rather not change the signature later. It is internal, since it is a geometry-generation hook and not public API. Each subclass needs the same calculation: the extent of the box in the surface's own frame. I'll write that once as a protected static helper that maps all eight corners into plane space with RemapToPlaneSpace and builds min/max intervals for x, y and z.

Measuring only along the world axes would be wrong for a tilted plane. Mapping all the corners gives a rectangle on the plane whose projection covers the whole box. It may be larger than needed, but that is harmless for clipping. Each interval starts as Interval.Unset. If the box is invalid, GetCorners probably returns nothing, the intervals stay invalid, and IfcPlane returns null rather than a degenerate PlaneSurface. A flat box gives zero-length intervals in some directions, which I should keep in mind. A fully degenerate x or y would make PlaneSurface fail, and that case still needs a look.

For the cylinder I expose a Cylinder helper rather than a GetSurface override for now. It uses only the z extent, along the axis: it moves the origin to z.Min and builds Cylinder(new Circle(plane, mRadius), z.Length). An invalid z returns Cylinder.Unset. Returning a Cylinder instead of a Surface keeps the analytic form, which callers can use for exact tests or convert later with ToNurbsSurface. Callers using these still need review, but no other file changes now.

Tests should pin down three things. A plane rotated relative to the world axes must yield a PlaneSurface whose extents contain every box corner's projection. An invalid BoundingBox must yield null from IfcPlane.GetSurface and Cylinder.Unset from the cylinder helper. The cylinder must start at the box's lowest axial coordinate and span exactly the axial length, with radius equal to mRadius, and this must hold when the placement origin lies outside the box.